The Equals overrides across the Ebx types name the cast comparand inconsistently (temp, obj2, objA, value), and some GetHashCode bodies use odd local names or redundant constant aliases. I want the naming made uniform so these overrides read alike and are easier to review, with no change in behaviour.

In BFSpartaGameGroupPlayerInfo.Equals, the casted argument is called temp, and the method compares PlatformId, BlazeId, Name, IsConnected and IsLeader against it. The name says nothing about its role. Sibling types use obj2, objA or value for the same thing. I am renaming it to other, which is the usual C# idiom for the comparand, and doing the same in the other Equals overrides. The comparisons themselves and the existing comment about Name comparing by text stay exactly as they are.

The hash methods get the same cleanup. Local aliases like p or HashingMultiplier go, so the code refers to FNV1Hash.Prime and FNV1Hash.Init directly, and names like hash__ become hash. This is a pure rename with the same operands in the same order, so results stay identical. A test that checks equality and hash values for fixed inputs before and after would confirm nothing shifts.